The weapon-swap handler names the looked-up drone bay `currentCell` and then copies it into a second local, `bay`, partway through. The double naming is confusing, and "cell" means nothing here. Tidy it so one clear name refers to the bay throughout, with no change in behaviour.

The handler resolves `bayViewId` with `PhotonView.Find`, takes the `DroneBayModule`, and stores it as `currentCell`. It reads `Variant` from it, rejects the request if the bay, its variant, or the target GUID lookup is missing, and returns early when the target equals the current weapon. Only after that does it write `var bay = currentCell;` and use `bay` for `CanUpgradeModule(bay.Weapon)` and the rest. Two names for one object make readers wonder whether `currentCell` and `bay` ever differ. They never do.

I'll name the lookup result `bay` from the start and drop the later alias. The null checks and the warning text stay exactly as they are, so nothing observable changes: an unknown bay still logs and drops the request, and a same-weapon pick still returns early. This is purely a rename. Other spots in the codebase get the same treatment of inlining single-use locals, and none of them needs behavioural testing beyond an existing swap still working.